The hand-written JSON deserializers in Umbrella.Modules.Serialization compare the reader's collection kind against enum members that do not match the current `JsonReaderExtension.CollectionType` naming. The array branch needs to line up with that enum, so collection properties like `Messages`, `Items` and `UsernamesRequestedPasscodeReset` keep deserializing and the project builds.

Right now each collection property reads a `collectionType` from the reader. It handles the single-value case, then falls into an array branch guarded by `CollectionType.Multiple`. One serializer uses `CollectionType.List` instead. That branch builds an `ImmutableList` or `List<T>` and assigns it to the entity, for example `UsernamesRequestedPasscodeReset` here and the nested dictionary values of `MessageData`. The enum in `Uno.Serialization.Json.JsonReaderExtension` probably names the array case `Collection`. If so, these comparisons either fail to compile or never match, and arrays would leave the property untouched.

The fix is to compare against `Collection` everywhere, including the odd `List` usage, rather than mapping between names. Only the enum member changes. The single-value branch and the loop bodies stay as they are. I still need to look for any remaining `Multiple` or `List` references in the other serializers. A test should deserialize a JSON array of several strings into `UsernamesRequestedPasscodeReset` and check that all items land. It should also check that a single bare value still yields a one-item list.